When a logo design is saved on a system whose locale writes decimals with a comma, such as German, the saved design string contains comma decimals. This affects the background colour and each sticker or text item's position, rotation, scale and colour. The saved data then depends on the player's locale and cannot reliably be read back. Saved logo designs should use the same number format whatever the system culture is, so designs saved anywhere round-trip correctly.

The save code in HellGateV3ProtoController builds each entry of tempLogoDesign by concatenating floats straight into strings. For the background it writes the canvas UIWidget colour's r, g and b. For each item it writes itemType, itemValue, localPosition.x and y, localEulerAngles.z, localScale.x, and the widget colour's r, g and b. These are joined by separator and inSeparator. Implicit float-to-string conversion uses the current culture, so under de-DE a value like 0.5 becomes "0,5". Any parser that expects a dot will misread that. A parser that splits on commas would be confused as well, though that probably depends on what inSeparator is.

The fix is to format every float explicitly with CultureInfo.InvariantCulture. Changing the global culture at startup would also hide the problem, but it would affect all UI text. Swapping separators would not make parsing consistent. I only need the System.Globalization import and ToString calls at each float. The string fields itemType and itemValue stay as they are. The loading side probably parses with the current culture too, so it still needs a look so both directions agree on the invariant format.

A test should switch CultureInfo.CurrentCulture to de-DE around the save action and then restore the original. It should then split the saved "image~logo-pan~" entry on '~' and '#' and check that the position, rotation, scale and colour values parse as the expected numbers. That confirms no comma decimals slip in.